The WebView2 runtime download can get stuck. If the server answers a resume request with 416, the leftover partial file stays, so every later attempt makes the same doomed request. A timeout that looks like cancellation also stops the install. Both should recover.

When a partial download exists, DownloadAsync sends a ranged request. On any non-success status it throws HttpRequestException but leaves the part file in place. A 416 means the partial already reaches the end of the file, or goes past it, so it can never be resumed. Each retry would re-send the same range and fail the same way. For that status alone I delete the part with TryDelete before throwing, so the next try starts from zero. Other failures keep the partial, because a later resume may still work.

The callers also rethrow every OperationCanceledException. An HTTP timeout probably shows up as that exception type even though the caller's token was never cancelled. It then skips whatever fallback the later catches offer. I add a filter on ct.IsCancellationRequested, so only a real cancellation propagates and a timeout falls through to the normal failure handling. This has to happen at both call sites.

A test should put a partial in place and have a loopback server reply with 416. It should check that the request carried a Range header, that HttpRequestException is thrown, and that the part file is gone afterwards.